On ZD29xx devices, reading a user's privilege gives a value that differs from the one written and listed, so a privilege of 1 does not read back as 1. Separately, downloading management or attendance records can report success after the device refuses the request. Both results should be correct.

When reading the privilege, the code takes the integer from priBuffer and maps it: 1 becomes 0, and anything else becomes n - 5. That mapping fits the older protocol. A ZD29xx, though, stores privilege exactly as it is written and listed, so the mapping breaks it. I'll make the read depend on the ZD29XX flag: return n unchanged for those devices and keep the current mapping for everything else. The test should open a ZD29xx as ConnectionModel 4, write privilege 1, and check that it reads back as 1. The existing non-29xx assertion should still pass.

In the management-log and record-log downloads, res is only assigned inside the SendCommand and ReceiveAck branches. If the device nacks, or the send fails, res probably keeps whatever value it had before, which can be true. I'll set res to false before the command is sent, in both methods, so every early exit counts as a failure. The other record-download path needs the same reset. A test should simulate a ZD2910 that reports one record and then nacks the request for it, and check that the download returns false.